The supplies shop link is not covered for a device whose model name contains a comma and which reports no series name. For such a device the shop should still open, with an empty product name, and the view model should not stay waiting for data.

The existing tests around ShopForSuppliesVm register the OSX ShopForSuppliesResourceModule, start a PrinterStandIn, call GetShopForSuppliesUri with a SmartAppDeviceDataContract and a platform string, and unregister the resources in a finally block. None of them uses a model name like "ENVY 6000, All-in-One" with no series name. A comma is the sort of character that splitting or encoding code could trip over, and a missing series name could leave the view model waiting. I want that input pinned down so a later change to the URI building cannot break it unnoticed.

No production code changes go with this, so the test captures how the code is expected to behave now rather than driving a fix. I follow the same register, try, finally pattern and reuse PrinterServiceTests.ManagerOf to build the manager. I check two things. The absolute URI contains "&Product_Name=&loc=", meaning the product name parameter is present but empty and is followed directly by loc. And WaitingForData is false once the call returns.